ConfBattleTrail33ItemEx declares native method pointers for popNum, popRange and repeatPop, but nothing ever assigns them. Any call to these extension methods therefore reaches the native runtime with an empty method pointer and cannot work. The three fields need to be bound to their il2cpp methods before first use, the same way the sibling Conf*ItemEx wrappers are being fixed.

The class holds three private static readonly IntPtr fields: NativeMethodInfoPtr_popNum_…, _popRange_… and _repeatPop_…. The wrapper methods probably pass these to the il2cpp invoke path. As far as I can see, nothing writes to them, so they stay IntPtr.Zero. Because they are readonly, the only places they can be set are a field initializer or a static constructor, and the class has neither. I am adding one that does three things. First it resolves the class with IL2CPP.GetIl2CppClass, using "Assembly-CSharp.dll", an empty namespace and "ConfBattleTrail33ItemEx". Then it calls il2cpp_runtime_class_init on that class. Finally it looks up each method with GetIl2CppMethod, passing false for the generic flag, the name, the return type "System.Int32" and the parameter type names ConfBattleTrail33Item, ConfMgrVariant and BattleSkillValueData.

I am keeping the same pattern as ConfBattleTrail29ItemEx, Trail30, ConfBattleShot98ItemEx and the others, rather than resolving lazily inside each method. That keeps the fields readonly and the wrappers consistent with each other. The parameter-type strings must match the native signature exactly, or the lookup fails. A useful test calls each of the three methods and checks that its pointer is non-zero after type initialization, and that popNum, popRange and repeatPop each resolve to a distinct method. The remaining Ex classes still need the same treatment.